The entry screen has two problems. The river map there does not behave like a live map. It is created but never told when the screen resumes, pauses or is destroyed, so it can fail to render or keep running after the screen closes. Also, the long-press menu in the media strip offers "change thumbnail" for the wrong items: ordinary pictures that are not yet first cannot be made the cover, while drawings can. Pictures after the first should be able to become the cover.

In OnCreate, mapView gets OnCreate(savedInstanceState) and GetMapAsync(this), and that is the only lifecycle call it receives. A MapView hosted directly in an activity expects resume, pause and destroy to be forwarded by hand. Without them the map never properly resumes and is not torn down. So I forward OnResume right after base.OnResume, and OnPause before base.OnPause, in a new override. I call OnDestroy at the start of OnDestroy, next to the existing event unsubscriptions. I also update the comment in OnCreate to name these calls. Because mapView is assigned in OnCreate, it is non-null in all three.

The thumbnail bug is in the item array passed to Tools.ShowContextMenu. That array probably lists items to hide, since camera-roll and first-position items pass changeThumbnail there. Today the condition reads Type == CameraRoll || Type != Drawing || Index == 0. The middle term is true for every non-drawing item, so changeThumbnail is hidden for photos at any position. It only stays visible for drawings at a later index. The intent is clearly Type == Drawing: hide the option for camera roll, drawings and the item already first. Flipping that one operator fixes it without touching the menu resources.

A UI test should drag a picture to position 0. It should then long-press the picture now second, tap changeThumbnail, and check the stored media order in the database. The expected result is that the previously second picture is first again.